Level tests can start a level, wait and tap things, but serving a customer takes several taps in a strict order with waits in between. Tests of the serve-and-earn loop need one step that serves a given customer by id, waiting for cooking and the order, and returns what was printed. This keeps the serving tests short and readable.

The Play helper already drives the game through Commands (click, wait, show) and returns their output. Serving now works by taps: a tap on a storage ingredient puts it raw on a free pan, and a tap on a pan's item takes the cooked dish in hand. CustomerHandler gives each customer an OrderedItem, and a tap on the customer hands over the dish in hand. To serve customer id, I look up its CustomerDetail from customerDetails[id] and find the kitchen's ingredient whose ID matches OrderedItem. Before clicking, I pick the first empty pan, because the click fills that pan. Then I wait in 0.5 s steps until the pan's item carries the cooked ID and the customer has ordered. The loop is capped at 40 steps so that a stuck level cannot hang the test.

Afterwards I click the pan's item by its path under the pan, then the MoveCustomer whose first detail is this one. If no pan is free, or the dish or customer is never found, it throws. For a test helper that is acceptable. Tests should check IsServed, the pan emptied, the coin amount and XP, and no EXCEPTION in the output.